The layout boxes use opaque method names like oU, uv, TT, OT, tU and nU, which makes the layout pass hard to read, override and debug. Rename the LayoutBox methods and their overrides to descriptive names, keeping behaviour exactly the same.

This box overrides the layout entry point and calls base first. Then, if the math element has a width set and overflow is unset or "linebreak", it compares its width Ou() with the maximum width. When the box is too wide, it calls cV with the maximum width minus the left and right content insets. It then reruns child placement, width and height measurement, baseline, axis and superscript-line finding, and clears the dirty flag. The names oU, TT, OT, PT, RT, QT, ST, nU, tU and uU say none of that. I am renaming them to LayOut, PlaceChildren, MeasureWidth, MeasureHeight, FindBaseline, FindAxis, FindSuperscriptLine, SetDirty, ContentLeft and ContentRight, plus GetElement for uv.

These are virtual methods overridden across many boxes, such as MUnderBox and MOverBox, so every override and call site has to be renamed together. Otherwise an override no longer matches a base method and fails to compile. I am leaving names I cannot yet read clearly, such as Ou, cV, Nw, Lw and M.dv, for a later pass. A test should show that layouts, especially overflowing ones that trigger the relayout path, give the same widths, heights and baselines as before.